In the rig location form, some local variable names say the opposite of what they hold. The rows kept after hiding the last added location are called rowsToRemove, and the sync response read after saving a location is called wellList. The comment has to explain the mismatch. These names should match what the variables hold so the code reads correctly. Behaviour should not change.

In the location refresh, locations.Select($"Name <> '{escapedName}'") returns every row whose Name differs from the last added name. Those are the rows that stay, yet the array is named rowsToRemove, and the comment beside it has to say they are "kept, not removed". The name invites a wrong edit, such as someone "fixing" the filter to match it. I am renaming the array to rowsToKeep and trimming the comment to "are the rows kept", keeping its Deck A and Pump Room example. The Length > 0 check and the CopyToDataTable call stay as they are, including the empty-result else branch.

In the save path, responseObject[0] is a SyncResponse. Only its SyncId and EntityId are read, and those ids feed UpdateInternalRigLocationIdInDatabase. The name wellList is unclear here, since the value is neither a well nor a list. I am calling it syncResponse, and I am dropping the stray parentheses around the SyncId argument. Setting lastAddedLocationName before RefreshLocationComboBox keeps its current order.

Both are local renames, so no callers or serialized names change. The sibling forms get the same kind of cleanup in their own files. A test only needs to confirm that behaviour is the same: after adding "Pump Room", only "Deck A" remains in the picker, and the server EntityId lands on the row with that SyncId.